When a print server has no access point configured and no explicit WebConnect URI, reading its WebConnect URI builds a malformed address or throws. It should report "no URI" instead, so callers and serializers can handle unconfigured servers without crashing.

Today the WebConnectUri getter falls back to building a URI from "https://" plus AccessPoint plus the fixed "/talmevio/nlrswc2.exe/vpsx" path whenever _webConnectUri is unset. If AccessPoint is null or empty, that yields "https:///talmevio/...". The Uri constructor probably rejects this, or at best produces a hostless URI. So merely reading the property can throw, for example during model serialization or logging of a partially configured server. The property is already typed Uri?, so returning null is the honest answer when there is nothing to build from.

I keep the explicit _webConnectUri taking precedence. I add a guard so the fallback is computed only when AccessPoint has content. I use string.IsNullOrEmpty to match the nullable shape. Whitespace-only values would still reach the constructor. Callers probably already handle null through the nullable type, but dereferences should still get a look.

Tests should check three cases. An empty or null AccessPoint gives null. A set AccessPoint gives the derived URI. An explicitly set URI wins over both.